The static Vector2D helpers used in the emotion particle code (Subtract, Multiply, Add, Normalize, Mix) take their operands by ref, even though they only read them. Some variants take the result by ref as well. Callers therefore can't pass read-only values, and output variables must be pre-initialised with default. The signatures also suggest the inputs may be changed when they are not. I want every particle type to treat inputs as read-only and results as pure outputs, so the intent is clear and the math stays fast and copy-free on the hot per-particle paths.

Right now this file calls the Vector2D helpers with ref on every input: the emitter's PrevPosition and Position when it interpolates the spawn point, particle->Position when it builds the radial and tangential vectors, and acceleration plus the magnetic and air-resistance terms. The render-position blend toward description.BlendPosition does the same. The outputs here are already out. Other particle files in the same namespace pass even the result by ref and have to declare locals like prevPosition or emitDelta as default first. The ref on inputs is the real mismatch: these helpers only read them, and ref blocks passing anything read-only.

I'm moving the Vector2D helpers to in for operands and out for results, and updating every caller in the namespace together. Otherwise the calls stop compiling. Switching to value-returning methods or operators is the obvious alternative. But these routines work through particle pointers and fields like particle->EmitPosition, and the by-reference style avoids copying structs per particle per frame. Keeping the same shape and only fixing the modifiers is the smallest change that states the intent. Call sites that write through (*particle).EmitPosition or particle->RenderPosition still work with out, because those are writable locations.

The edge case I need to watch is aliasing. Several calls pass the same variable as input and output: Multiply on temp, Add on acceleration twice, and Mix on particle->RenderPosition. Another file does Normalize(in pos, out pos). With in and out bound to the same storage, a helper that writes result.X before it reads a.Y would give a wrong answer. I still need to check each Vector2D implementation and confirm that it reads all inputs before it writes, or that it computes into locals first. The ref versions had the same exposure, so behaviour should not change if they are already written that way.

Tests should pin the spawn interpolation: with delta 0 EmitPosition equals Position, and with delta 0.5 it is the midpoint of Position and PrevPosition. Mix with 0.5 should land halfway between RenderPosition and BlendPosition even when the output aliases the first input. Normalize should return a unit vector when it writes into its own input. Add should accumulate the magnetic and air terms correctly when the output aliases acceleration.